When the cutting sequence causes extra records to be inserted into the executed list (for example the additional rows created with zero trim or pre-cut handling), later cuts that attach to an earlier row read their residue and reference pieces from the wrong record. The lookup assumes each input row sits at the same position in the executed list, which stops being true after the first extra row. The result is wrong residues, a wrong tail trim piece and wrong parent rows for new records. Each lookup should resolve to the executed record that actually belongs to the referenced input row.

The builder loops over `NewMx` with index `i` and appends `MxRecord` entries to `_mxExec`. There is also a counter `nAppo`, initialised to zero, which probably counts the extra records added to `_mxExec` beyond one per input row. Later in the loop, when a cut looks back for the row it attaches to, it indexes `_mxExec` directly with the `NewMx` indices `j` and `y`. That is the residue read into `pResiduoNuovo` and `listTemp`, the `_pieceRifiloCodaX` lookups for trasversale, W and WP cuts, the residue list taken after `nIndexTrovato`, and the parent record passed to the new `MxRecord`. This only works while `_mxExec` and `NewMx` stay aligned one to one. Once an extra row has been inserted, every later back-reference to a row after it lands on a record shifted by the number of rows added before that row.

My fix is to record, at the start of each iteration, the position in `_mxExec` where the records for that input row begin, which is `i + nAppo`. I keep these in a list indexed by the `NewMx` row and send every back-reference through it. I prefer this to subtracting or adding `nAppo` at each lookup. `nAppo` holds only the current total, so it would be wrong for any earlier row that came before some of the insertions. A per-row table captures the offset that was valid for that row. Since `j` and `y` always refer to rows already processed, or to `i` itself, and the entry is added before any other work in the iteration, the table always has the needed entry.

Two lookups need extra care. The "previous row" case used `j - 1` and becomes the record just before row `j`'s first executed record. That is the last record produced for the preceding input row, including any extra row it created, and it is probably what the tail trim piece should come from. The residue list taken at `nIndexTrovato + (y - nIndiceAttacco)` becomes the mapped start of `nIndexTrovato` plus the same offset. This still assumes the rows between them are contiguous in `_mxExec`, and that assumption deserves a look if extra rows can appear in that span. The `j > 0` guards and the `NewMx[j].CutType` comparisons stay on input indices, which is correct.

A test should build a sequence in which an early row produces an additional executed record, followed by a longitudinal or transverse cut that attaches to a row before it. It should check that the residue, the `_pieceRifiloCodaX` bounds and the parent record come from the intended row. A sequence with no extra rows should give exactly the same output as before.